CalculateUniformVariatedTime returns the wrong root. For a body starting at 0 with velocity 3 and acceleration 2, it reports −5 instead of 2 as the time to reach 10. It should return the first time the body reaches the target position, including when the acceleration is negative.

The helper doubles the position equation into a·t² + 2·v0·t + 2·(s0 − s) = 0 and applies the quadratic formula, but it takes the −√ root. Take s0 = 0, s = 10, v0 = 3, a = 2. Then p = 6 and the discriminant is 196, so the −√ root gives (−6 − 14)/4 = −5, a time in the past. With a = −2, s = 16, v0 = 10, the −√ root gives 8. That is the second crossing, on the way back, not the first arrival at 2. The +√ root gives 2 in both cases.

Flipping the sign is enough. A positive a makes (−p + √D)/(2a) the larger root, which is the positive one when the target lies ahead. A negative a flips the denominator, so the same expression becomes the earlier crossing. I am not swapping in a min/max over both roots, because that could pick a negative time. The comment should say it takes the +√ root, the first arrival. The remark about a negative discriminant giving NaN and a zero acceleration dividing by zero still describes the code. Tests should pin both cases to 2 within tolerance: one with positive acceleration and one with negative acceleration where the body turns back.